On iOS, file operations in FileIO and FileDataLibrary work under the parent of Application.persistentDataPath instead of inside it. Existence checks, path lookups and directory creation should all resolve inside persistentDataPath itself, so saved data lands where iOS expects app data to live.

In the IPhonePlayer branches, each method starts from Application.persistentDataPath and then cuts it back to the last '/' before combining DirName and FileName. That trim moves every path up one level, out of the Documents-style persistent folder and into its container. It is probably a holdover from older iOS layouts, where the writable folder was reached by stepping up from a different base path. With persistentDataPath, the trim is wrong. The fix is to drop that one Substring call and use persistentDataPath as-is. The later trim that strips the trailing slash after Path.Combine(filepath, DirName+"/") is a separate step and stays.

The same pattern repeats in FileIO's exists check and path getter, and in FileDataLibrary's exists, count and path methods, so all of them have to change together. Otherwise reads and writes would disagree about the root. Other files probably carry the same trim and still need a look.

Files already written under the old parent folder will no longer be found. Whether they should be migrated is still open. A test should confirm on iOS that the returned path starts with persistentDataPath, both with DirName null and with DirName set.